The web interface's duplicate and collision checks let bad data through or block valid edits. Adding a card whose value another card already holds should be refused with EXISTS. A reservation whose time range fully encloses an existing one for the same key fob should be refused as a collision. Editing a reservation without moving its times should succeed rather than clash with itself. The tests for this interface should pin all three down.

The card test adds "Card A" with value 255 and checks the name clash between a card and a pin. Nothing yet covers a second card with a different id and name but the same value 255. The add-card handler probably checks only names or ids, so a second card with a value already in use slips in. It needs to answer EXISTS. The non-numeric value "x" must still give WRONG_RANGE, so the value check comes after the range check. For reservations, the overlap test probably only asks whether the new start or end falls inside an existing range. A range from 07:00 to 11:00 around an 08:00–10:00 booking passes that test. I plan to use the standard interval test (new start before existing end, and new end after existing start), which catches enclosing ranges too.

The same check runs on edit, and there it has to skip the reservation being edited. Otherwise EditReservation on id 1 with unchanged times collides with itself. The test then books 08:00–10:00 for fob 9, expects EXISTS in the "operation" field for an enclosing booking under id 2, and expects EDITED when id 1 is edited with the same range. The existing delete calls clean up afterwards.